When a leaderboard's scores load with an empty list, OnScoresLoadedCallback still adds a null entry to _scores. Anything that later reads _scores can then hit a null score. A leaderboard with no scores should add nothing to the collected scores, and loading should still go on to the next leaderboard.

Right now OnScoresLoadedCallback starts localMaxScore at null and maxScore at long.MinValue. It walks the list and keeps the last score among equal top values, because the comparison is >=. Then it always calls _scores.Add(localMaxScore). The existing comment even says that an empty list adds null. So every leaderboard that comes back with no scores leaves a null in _scores, and whatever reads that list probably has to guard against it or risks a null dereference. I'd rather stop the null at its source than add null checks at each reader.

The fix is to add only when localMaxScore is not null. I'll update the comment to say an empty list adds nothing. _askNextScore++ has to stay outside the new condition so the walk still advances past an empty leaderboard. One side effect: _scores can now hold fewer entries than there are leaderboards. Any code that lines _scores up by index with the leaderboards, or counts its entries, needs a look. A test should feed the callback an empty list and check two things: _scores gains no entry, and _askNextScore still goes up. It should also check that the last of several equal top scores is still the one kept.